The test scene setup builds the city UI objects incorrectly. Shop items get their catalog title from their object name, but the catalog expects first-level titles such as a tier-1 building, tile or trap name, and one road item's name does not match its title at all. The shop button is created outside the castle screen, so the screen never receives it. The defence button sits in the wrong place. The context panel has none of its sub-panels or message boxes set up, so the building logic has nothing to show or hide. The scene should mirror how the real scene holds these objects.

Right now each shop item comes from a single string. `Item<T>` finds a child named that string plus "Item" and assigns the bare string to `item.Item`. That only works if an item's object name and its catalog title share a stem. They don't. The catalog entries the shop buys are first-level titles like "GoldMineTier1Building" or "RoadTier1TileT". The three-way road's object is probably "RoadThreeWayItem" while the old list said "RoadThreeWayCross". Deriving one name from the other is the root of the wrong titles.

I'll give each list pairs instead: the object name and the catalog title, side by side in a two-dimensional string array. I'll replace `Item<T>` with `Items<T>`, which walks the rows. A dictionary would also hold the pairs, but its iteration order is not guaranteed, and the order items land in the section's private `items` list probably matters for layout. Two parallel arrays could drift apart when someone edits one. With a `string[,]` the pair stays on one line and the order is the order written. As a bonus, the reflection lookup of the `items` field now runs once per item list instead of once per item.

The shop button has a similar problem. It is created off `uiRoot` and wired to a click, but `PlayerCastleScreen` expects to own it through `Controls.ShopButtonGameObject`. I'll look up the castle screen under the UI root, find "ShopButton" beneath the screen's own object, and store it in that field before adding the `UIButton`. The defence entry is a tab inside the shop window, not a separate button on the root, so I'll take "DefenceTab" from `shopWindow`. One thing to check: `GetComponentInChildren` skips inactive objects by default. If the castle screen starts inactive this returns null, so I need to confirm how `uiRoot` is built.

The context panel currently gets only a bare `ContextUIController`. Its logic switches between sub-panels per building kind: basic, instant, mines, tavern, magic forge, builder's hut and edit mode. Each of those fields and nested control groups has to be filled. I'll add two small helpers. `Hidden<T>` deactivates the child before adding the component, so every sub-panel starts hidden until its logic shows it. A side effect is that `Awake` on those controllers waits until first activation. That probably matches the real scene, but it is worth keeping in mind if a controller assumes it ran earlier. `MessageBox<T>` keeps the box object itself active and gives it a hidden `Panel` child, since the message boxes show and hide through that panel. The constraint on `UIMessageBoxController` lets masked boxes share the helper.

The new controller types come from several namespaces: mines, tavern champion info and palette, magic forge, the context sub-controllers and the UI controllers. Those usings have to be added. The nested control classes on `ContextUIController` (`InstantControls`, `MineControls` and the rest) must already expose exactly these member names, and I should verify that. The scene hierarchy the `Child` helper searches also needs these child objects under their parents.

A test should pin down several things. Every shop item's `Item` should equal its tier-1 title and sit in its section's list in declared order. The castle screen's `ShopButtonGameObject` should be set, and clicking it should open the economy section, while the tab opens defence. Every context control should be non-null and inactive at start. Every message box should be active with an inactive `Panel`.